Feed-handling code across the client compares feed type, feed state and enemy type against bare integers: idFeed against 3 for battle feeds, iState against 4 for finished feeds, and enemyType against 0 through 4. Nobody reading these checks can tell what a 3 or a 4 means without tracing the server protocol, and the same numbers mean different things depending on the field. Comments nearby even contradict the code's intent, for example calling type 3 a "boss" while 2 is treated as an event. These comparisons should read by meaning, so the feed list, filters and battle screens can be maintained safely, with no change in behaviour.

In this UI handler the feed list code walks _list, and for expired entries it keeps the uidFeed of battle feeds whose enemyType is 3 in expiredFeeds. Expired battle feeds with enemyType 0 are dropped from the list with RemoveAt, moving the index back. A second pass skips feeds that are neither in state 4 nor of type 3. It also skips battle feeds that are still live: not in state 4, their battle present in LSHandler.Inst.battles, enemyCurrentHP above 0 and iExpire later than serverTime. The filter code treats any non-battle feed, or a battle feed whose enemyType is outside 1 to 4, as "Etc". Every one of these checks is a raw literal.

The trouble is that 3 means "battle" for idFeed but "exceptional enemy" for enemyType, and 4 means "ended" for iState but "intruder" for enemyType. That overloading makes these lines easy to misread and easy to break. The project already has named values for these concepts: ServerFeedType, ServerFeedState and EnemyType. I'll cast those enum members to int at each comparison. I won't retype the fields, because idFeed, iState and enemyType are ints that come from server data, and changing them would spread much further than this cleanup should. The same substitution is going on in the feed factory, the FeedBattle iState getter, the ready-for-battle screen, the mate logic and the club raid logic, so the names stay consistent everywhere.

The edge cases all come down to getting the mapping exactly right. Battle is 3 and End is 4. For enemyType, Unknown is 0, Irregular is 1, Boss is 2, Exceptional is 3 and Intruder is 4. The "Etc" filter must still exclude exactly those four known enemy types and no others, so unknown or unexpected values still land in Etc. I'll keep every != and == as it was, and I won't touch the RemoveAt/i-- handling. The Korean comments that call type 3 a boss stay as they are; the new names just make the real semantics clearer.

Behaviour should be identical. A useful check is to build feeds for each enemyType value and each state and confirm that expiredFeeds, list removal, the live-battle skip and the Etc filter give the same results as before. It would also help to pin down the enum's numeric values, so a later reordering fails loudly instead of silently shifting meanings.